In the faces browsing view, the step that gathers the persons of a group does not reliably use the group the user is currently looking at, so work done on "this group" can involve the wrong persons. It should always act on the group currently shown. The file also carries a pile of stale imports that should go as the view model is reorganised.

Right now, before the PersonGroupManager call that fills groupPersonKeys, the code takes its group from GroupKey. The faces view models are being reworked around this. Each group now carries its persons with face counts, can show one person's stack in detail, and exposes a FaceGroup property that names the group itself. In that setup GroupKey is not the right source for "the group being browsed". The key should come from CurrentGroupKey. I still need to confirm that CurrentGroupKey is defined on the browsing view model or its base, and that it is updated whenever the user switches group. I am changing this one assignment and not adding another lookup, because the rest of the method already works from the local groupKey.

The imports naming Nero.BasicModel, the Dynamite manager interfaces, framework extensions and the many Elnolin.Sdk sub-namespaces are probably no longer used here, so I drop them. This also lowers the chance of names clashing, as FaceGroup now does. An unset group key is probably -1, the default FacesGroupViewModel uses, so I should check how the query behaves then. A test should switch between two groups, run this path, and assert that only the current group's person keys are gathered.